The error handling in this form compares the device result code against the WelvaNor error codes and wraps every one of those codes in an explicit int cast. The same kind of redundant cast shows up in the packet-size calculation and in the range-to-bytes packing in related code. The casts make long chains of error checks harder to read and suggest a type mismatch that probably does not exist. Please remove these unnecessary casts. Every message box, return value, displayed code and byte sent to the device must stay exactly as it is.

Right now every result check in this form looks like errNum == (int)WelvaNor.Error_Response.ErrNone, or the same pattern with ERROR_DeviceSelected, Err_Stream_Write, ERROR_PARAMETER, or the Error_File codes such as ERROR_FILE_IS_OPEN, ERROR_FILE_NOT_FOUND, ERROR_READ_DFLASH, ERROR_FILE_ISNOT_OPEN and ERROR_EOF_OCCURED. The checks appear in Get_Dflash_Size, create_File and Delete_All_Files, in the shared error reporter that works on `errors`, and in the contrast, security-byte and report handlers. Each of these is a plain integer comparison against a code that the armC calls fill in by ref.

The cast is the only thing I want to drop. Before I do, I need to confirm the type of the WelvaNor error members. The cast is only redundant if those members are probably integer constants, or if errNum already has the same type as the members. If Error_Response were a real C# enum and errNum an int, removing the cast would not compile, except against a literal zero. I still need to check the WelvaNor declarations and the armC signatures that pass errNum by ref. The compiler will catch a mismatch, so this is a build check and not a behaviour risk. The other way to tidy this, making errNum an enum-typed variable, would spread to every armC call and to every place that prints the code. That is a much larger change than the noise justifies.

The same cleanup applies outside this form. In the file-send code, current_packet_size is computed as (int)(((int)BufferSize / cluster_data_len) * cluster_data_len). That only makes sense to simplify if BufferSize and cluster_data_len are already ints, so that the division truncates exactly as before. If either were floating-point, removing the cast would change the result or fail to compile, so I should check both declarations. In the frame builders, Convert.ToByte((int)(fromNumber / 0x100)) and the matching % 0x100 lines lose their inner cast. That is neutral only if fromNumber and toNumber are ints, because otherwise a different Convert.ToByte overload would be chosen. The overflow behaviour for values outside 16 bits should stay the same either way, since Convert.ToByte still throws. A device-model worker elsewhere has the same two error comparisons and gets the same treatment.

Some behaviour has to stay exactly as it is, because none of it is meant to change. Get_Dflash_Size still returns 0 on failure. Delete_All_Files still returns early on device-not-selected without refreshing the grid, and refreshes it on the other error paths inside the delete loop. The contrast and report handlers still write the raw code to their text boxes before branching, apart from the count check at the start of the report-range read. Error_File and Error_Response codes are still compared against the same variable, so those two sets of codes still share one number space. The message strings and the order of the branches stay untouched.

There is nothing else to add. No new helpers, no renaming, and no reordering of the checks, because mixing a behaviour change into a cast cleanup would make it hard to review. I will leave the existing comments alone apart from keeping them next to the lines they describe.

For verification, the first check is that the project builds cleanly, which confirms the types line up. After that, tests should pin down that each known code still leads to the same path. ErrNone should produce the success behaviour, ERROR_DeviceSelected the "no device" message, and Err_Stream_Write a call to Msb_ErrConnection. Each Error_File code in Delete_All_Files should still give its own message followed by a grid refresh. For the arithmetic, a BufferSize of 4096 with a cluster_data_len of 520 should still give a packet size of 3640. A range bound of 300 should still be sent as 0x01 followed by 0x2C.